The Approval Summary report does not list bills that went out to customers on approval. It queries the ordinary sales bills and filters on a type containing "APPROVAL". Approval bills are saved as sales orders, so they never show up there. The report should list exactly the bills issued on approval, over the chosen date range, optionally for one customer and a range of bill numbers, with the same columns and totals as the Sales and Estimate summaries. That way, staff can see what stock is still out with customers.

Today SI_APPROVAL_SUMMARY reuses SALESHEAD as-is and appends a filter of H.Type Like '%APPROVAL%'. SALESHEAD reads Sales_Header and Sales_Body, the same source as the Sales and Estimate summaries. Approval bills are probably saved through the sales-order path, into SALESORDER_Header and its body. So the report looks in the wrong tables, and it matches on a Type value that is probably never set to anything containing APPROVAL. The saving screen is gaining a step that stamps InvoiceType='SALES APPROVAL' on the SALESORDER header after an insert. That gives me a fixed marker to filter on.

I could write a second copy of the whole SALESHEAD select against the order tables. I would rather derive it by replacing "Sales_Header" with "SalesOrder_Header" and "Sales_Body" with "SalesOrder_Body". That keeps the columns, the customer and bill-number options in SALESOPT, and the column-format string identical to the other summaries. Any later change to SALESHEAD then carries over automatically. The risk is that String.Replace is case-sensitive. I need to check that SALESHEAD spells the table names exactly that way, and that those substrings don't also appear inside other names that would be wrongly rewritten. I also need to confirm that SALESORDER_Header has every column SALESHEAD uses, such as InvoiceType and the amount fields.

The filter becomes an exact match, H.InvoiceType='SALES APPROVAL', instead of a Like on Type. Orders saved before the new stamping step have no marker and will not appear. That is probably acceptable, but it is worth noting. A test should save an approval bill, then run the summary for its date. The bill should appear with correct totals, and ordinary sales and estimates should stay out.